The field-kind enum for record parsing has many aliases for the same underlying kinds. A field declared as "Double", for example, is really parsed as an angle. Each kind should have one clear name, and every record definition should use it, with no change to how any file parses.

Today `Field.FieldKind` defines a handful of real members, such as Plain, Angle, ScaledLength, Label and Fahrenheit. It then adds a long tail of aliases: String and Text equal Label, Double equals Angle, Float and Length equal ScaledLength, and Digit equals Plain. Record classes like `PointsRecord` use whichever alias reads best locally. So `firstValueField` says Double but actually goes through the Angle branches in the parser and in the double accessor. Some record classes even pass raw numbers cast to the enum. I want one name per kind. I'll rename the real members to Character, Length, Text and Temperature, and drop every alias. Then the compiler rejects any leftover alias and forces each use onto its real kind.

In `PointsRecord`, String becomes Text and Double becomes Angle, the kinds they already resolved to, so parsing is unchanged. The members keep their order, so the numeric values stay the same. That matters for the numeric casts elsewhere, which I'll replace with the matching names. The switch statements and parse branches inside `Field` need the new names too. The remaining callers still need a sweep. A test should parse a known points record and confirm that the description comes back through the string accessor and the three values come back through the double accessor, matching the results from before the change.